The console harness that drives the game by typed commands cannot show several things a player notices. Windows that fade in (the modal popup and the loading screen, opened with keys) never appear, and neither does the music, its volume, or the sounds played. For loose puzzle pieces it gives no clue which part of the picture each one shows. The win and lose messages have no pictures, and the experience counter's object has the wrong name. Tests also need to start the game and send single commands without going through the stdin loop.

Today the main routine does everything inline. It registers prefabs, maps the four scene names to builders, loads "title", runs a frame, sends "GoToMainMenu" to the title object and runs half a second of frames. Then it reads lines, splits them into words, and passes the words and the rest to a private `run`. After `run` it calls one extra frame. A test that wants the same start-up and the same per-command behaviour would have to copy all of that. So I am moving start-up into an internal entry point and making command handling an internal method that takes the raw line. That method does its own splitting and ends with the extra frame, so a test gets exactly what the console gets. `RegisterPrefabs` and `AddGameManager` also become internal so tests can build scenes on their own.

Once splitting lives inside the command method, the loop only needs to skip blank lines and stop on quit. It does both by comparing the trimmed line, which means "quit" now has to be the whole line. Before, any line whose first word was "quit" also ended the loop. If a blank line still reaches the command method, `words[0]` throws IndexOutOfRangeException, and the existing catch filter already handles that. An unknown command still throws FormatException before the frame runs, as it did before.

The bigger need is in `show`. Pieces now carry their own `UITexture` with a `uvRect`, set in `GamePuzzle`. That lets me print the picture part of every loose piece as two corners, using a small helper that formats with the invariant culture and two decimals. Without it, a loose piece's name and position say nothing about what the player sees on it. I also list every `TweenAlpha` whose child widget has alpha above zero, shown as "window <name>, alpha <n>". I report the sound manager's clip and volume, found by the "SoundManager" tag. For every `AudioSource` I print its `oneShotsPlayed` and then clear the list, so each report covers only the sounds since the previous line. I considered keeping a counter per source, as I do for URLs and posts. Clearing is simpler and no other code reads the list, though that still needs a look.

For those windows and sounds to exist, the GUI-root builder has to create them. It adds a ModalWindow with an `ICModalWindow` whose `RootPanel` is itself and whose `Background` is a child `UISprite`. It adds a Loading object with a `UIWidget` and an `ICLoading`, and a ClickSound object with an `AudioSource` and an `EventSoundCode` playing a clip named "click". The fade report assumes each tweened object has a widget in its children. These builds give one, since `UISprite` is probably a `UIWidget`. I should check that the fades come from these components and nothing else. The music line likewise assumes the sound manager prefab has a clip.

In the game scene, `VisualMessageManager` gets blank 2×2 textures named "Win" and "Lose", so the message shows something nameable rather than nothing. The counter object is renamed to "ExpCounter", probably because the code looks it up under that name.

A test should start the game, run a command and check the printed report. It should cover a loose piece's picture corners. It should check that a window appears only after its key fades it in. It should check that the click sound prints once and is gone on the next line. It should check that the music and volume are printed with two decimals. It should also check that "quit" alone ends the loop while a blank line is skipped.